In the back-office import code, the local variable that tracks the current group uses a menu-ID name, but it holds the original column 24 text that decides when a new group starts. The misleading name makes the grouping logic hard to follow and easy to misread. Rename it so that it describes what it holds, with no change in behaviour.

The variable starts as "0". It is set from Convert.ToString(dt.Rows[i][24]) just before that cell is overwritten with myInsertedID. Later rows compare it against dt.Rows[i][24].ToString(), and a new group is inserted only when the text differs. So it always holds a source key, never a menu ID. The name tempMenuID invites the reader to compare it with myInsertedID, or to think it holds an ID after the write-back. The comments already say "Source key of the current run". The sibling routine is getting the same treatment, with strCategoryName and categoryID being renamed to strMenuKey and newMenuID. I am choosing tempGroupKey so the name matches those comments.

This is a pure rename. Every read and write of the variable must change together, at its declaration, the first-row assignment, the comparison, and the reassignment in the new-group branch. The order of saving the key before overwriting column 24 stays the same. A test should confirm that grouping output is unchanged, including the documented case where a key that reappears after a different key creates a second group.